When browsing performance counters, the counters listed under each instance folder do not reflect that instance: every instance of a category seems to get the same counter entries. Each instance's counters should belong to, and read from, their own instance.

Right now, while walking a category's instances, the code yields the instance folder and then the results of IterateCounters(address, category). The instance name is available in that loop but is never passed down. So the counter entries under every instance folder are probably built from the same inputs, and different instances cannot be told apart. I will pass instanceName into IterateCounters and change its signature to match, so each counter is created for its own instance. I could try to recover the instance from the address instead, but the loop already has the name, and reparsing would be more fragile. The comment about yielding counters right after their folder still holds.

I also need to check how IterateCounters handles categories with no instances. In that case the name may be empty or null, and those categories should keep working as before. The unused TorteRen.Framework.Diagnostics using can go. A test should browse a category with several instances and confirm that counters under different instance folders carry distinct, instance-specific identities. It should also confirm that parents still come before their children in the output.